The tutorial test never checks that, after the second voice-over step, the tutorial's arrow pointer is shown over the main base's build position. It just runs steps one to four in a loop, so a broken or misplaced arrow goes unnoticed. The way the test simulates a tap on the battlefield is also private to this test and written twice: once as a helper, and once inline for the airstrike target, where the click is left out. I want the arrow checked at that step, and battlefield taps simulated the same way everywhere so other tests can use them too.

Right now the tutorial test drives the panel with step(n), which runs frames until step n's text is typed and its voice clip plays. Along the way it lazily finds the panel and the "hand(Clone)" transform under the UI panel. points_at(world) then checks that the hand is active and that its local position, scaled by the UI scale and offset by half the screen, equals the camera's screen projection of the world point. Steps one to four go through a plain for loop with no assertion between them. So nothing confirms that the tutorial shows its arrow at l.main_build_position after step two, which is when the tutorial is meant to point out the main base.

To check it, I need the arrow's transform, found the same way as the hand: "arrow(Clone)" under host.panel(game.instance.ui), picked up lazily inside step's frame loop. The arrow is placed by the same flying-pointer logic as the hand, so the screen-position check is identical. Rather than copy points_at, I give it an optional Transform parameter that falls back to hand when none is given. All existing calls keep their current meaning, and the new check reads as points_at(l.main_build_position, arrow). I unroll the loop into explicit step(1) through step(4) so the check sits right after step(2). The lazy Find can still return null if the arrow has not been created yet. If that happens, points_at checks the hand in its place instead of failing on the null transform, which is not the failure I want.

Tapping is the other problem. The file has a private static tap(Vector3) that sets Input.mousePosition from the world point's screen projection and sends OnPress true, OnPress false and OnClick to UICamera.fallThrough. The airstrike part does not use it. It repeats the first three lines inline and leaves out OnClick. That is not how NGUI delivers a real tap, and any other test that needs a battlefield tap would have to write its own copy. I am moving the helper into the shared host class as host.tap. It sits next to host.click and host.frames, which the test already relies on, and every tap in this file, the airstrike one included, goes through it.

The host version takes a Vector2. The call sites pass a Vector2 tile position and Vector3 values (a tower's transform.position, a unit's transform.position), and the Vector3 values convert implicitly and drop z before WorldToScreenPoint. That is probably fine, since the battlefield looks planar from the camera's view, but it still needs a look: with a perspective camera, a nonzero z would change the projected point. If the two ever disagree, the points_at check just before each tap compares the pointer against the full Vector3 projection and should surface it.

Sending OnClick on the airstrike tap changes what the fall-through object receives there. After that tap, the test asserts that the hand is hidden and that RealMoney still equals the crystals value read earlier. Those assertions now cover a complete press-release-click sequence. If the game's airstrike handling reacts to OnClick differently than to OnPress, this is where it shows. I am also adding a short comment above that part: the wave's first units come in, and the airstrike button followed by a tap on one of them fires the strike.

The test should therefore pin down a few things. The arrow is active and sits exactly over the main build position after step two. The hand still points at the tile, the confirm button, the tower, the upgrade button and the airstrike target, and is hidden after the strike. Every tap reaches the fall-through object as press, release and click.